The game client cannot reach a game server that listens on a non-default port. Today `+gameServer` accepts only a host, and the connection is made without any port information. Users and launchers should be able to pass `+gameServer <host>[:port]`. When no port is given, the client should fall back to the standard port. There is a second problem: right after connecting, the server's first replies arrive on protocols that nothing has registered yet, so the session breaks before loading finishes. Those protocols must be available before the connection is opened.

Right now LoginLevel reads `+gameServer` and `+session` from the arguments. If either is missing it calls Game.OnDisconnect with a usage message. Otherwise it sets the loading prompt, reports the activity, and calls Game.ProtocolManager.Connect(host, session), with no way to choose a port. I want to take a port after a colon. I'll use LastIndexOf(':') and int.TryParse on the tail. When there is no colon, or the tail isn't a number, I keep the whole string as the host and use a default port constant. I'm using LastIndexOf rather than Split so that a host with earlier colons still leaves the final numeric segment as the port. A bracketed IPv6 literal with no port is probably not handled cleanly, but the launcher passes plain addresses. The usage message should also mention `[:port]`. Connect takes a port now, so ProtocolManager's signature and any other callers need updating.

The second issue is ordering. The server's first reply already needs SceneProtocol, and the session-level protocols (Scene, Player, Game, Room, Shop and the others) aren't registered by any other service. So I register them just before connecting. I check GetProtocol(protocol.ID) == null for each one, because re-entering the login level or another service registering the same ID shouldn't cause a duplicate registration. I considered registering them lazily when the first message arrives, but that would put the dispatch path in charge of construction. A fixed list at connect time is simpler.

Tests should cover several cases. "host" gives the default port. "host:1234" gives host and 1234. "host:abc" falls back to the whole string as host with the default port. Missing arguments still produce the disconnect message. Calling the registration twice should leave each protocol ID registered exactly once.